The achievement skin and texture collections live in a standalone canvas that asks the server for its own "achieve|list" reply. Remove that separate path so the lists are shown by scroll views fed by whichever screen owns them, keeping owned-first ordering.

Today the handler table maps the AchieveList key, "achieve|list", to AchieveListComment, which forwards the reply to CanvasAchieveCollection.OnListReply. The canvas is registered as a mono service, opened through the ShowAchieveSkin and ShowAchieveTexture lobby events, and fed by a client AchieveList(kind) request. That makes one canvas own both the fetch and the display. I would rather have the loop scroll views take a List of AchieveItemInfo from their owner, so the views do not depend on the socket round trip. So I remove the constant, the table entry, the handler class, the send method, the two event values and the service registration together. Any other reference to them probably needs a look, and the server side may still emit the reply, which would then go unhandled.

The test should stop logging in and triggering events. It should load each view from Addressables by its type name, feed it items, and read the visible rows. It must keep pinning the existing rules. Owned items come first in input order, in rows of two or three. An item only counts as owned when its goal is reached and the goal is above zero, so a goal of 0 stays locked and shows with the "?" marker.